Importers and other callers write text into database columns without knowing how long each column can be. Values longer than a varchar(n) column fail or get cut off unpredictably. Callers need to be able to ask the schema for a text column's maximum length, so they can check or trim values before writing.

InfoTables already holds the schema read by GetShema. It has ReturnObject(table), which gives an InfoTable or null, and each table's Champs collection gives a DescriptionChamp with its TypeSQL and Taille. Nothing turns this into a single answer to "how many characters fit here". So each caller would repeat the null checks and type tests, and probably get them slightly different. I'll add one method on InfoTables that takes a table name and a column name and returns the length limit.

The hard part is the cases with no limit. These are a missing table, a missing column, a Taille of zero or less, a TypeSQL that is null, and a type that is not a char type, such as text or a number. For all of them I return int.MaxValue rather than 0 or an exception. A caller can then always compare or truncate against the result without checking for a special value. I test for a text type with a case-insensitive search for "char" in TypeSQL, so char, varchar and nchar-style types all count.

Tests should cover each of these:
- varchar(n) returns n.
- text returns int.MaxValue.
- An unknown table or column returns int.MaxValue.
- A numeric column with a positive Taille returns int.MaxValue.
- A null TypeSQL does not throw.